Deleting mail should remove exactly the mail that was deleted, wherever it sits in the mailbox, and leave every other mail as it was. This must hold from both the row's delete button and the open message window. It must also hold when the server's delete reply carries no mail list. The current test only ever deletes the top row, so it cannot tell these cases apart.

The mailbox test logs in as a guest, opens the mail box and presses DeleteButton on the first row. It checks that api/deletemail got mailid m002 and that 維護公告 and 歡迎加入 remain. It then reads the first remaining row, deletes it from m_mailMessageWindow and expects only 歡迎加入 to be left. Since both deletions hit the top row, a client that drops the first row, or that rebuilds the list from whatever the reply holds, would pass just as well as one that removes the chosen mail. The test replies used elsewhere are probably changing too, and the delete reply should be taken as listing no mail. So what has to be pinned down is that the mailbox is not cleared or rebuilt from that reply. It should only lose the deleted entry.

I pick rows away from the top. Row[3]'s delete button must send m001 and leave 新手禮包 and 維護公告 in order. Then Row[2]'s read button followed by the window's delete must send m003, close the window and leave 新手禮包 alone. A comment records that the reply lists no mail. Engine.Errors should stay empty throughout.